Several enum extension methods name their parameter `state` even when the enum is not a state. Examples are `GetHoldLength` and `GetDisplayName` on `AlertHoldType`. This misleads readers and confuses the XML docs. The parameter names should match the type they describe, with no change in behaviour.

In this file, `GetHoldLength` and `GetDisplayName` extend `AlertHoldType`, yet both take a parameter called `state`, and the doc comment says `state` is "The hold type." Most likely the name was copied from an `AlertState` helper and never fixed. Someone reading the switch statements could think they branch on an alert state. I am renaming the parameter to `holdType` in both signatures, in their switch expressions, and in the `<param>` tag so the docs stay valid. Nothing else in the file needs to change.

The fix is only a rename, so the mapping from hold types to lengths and display names stays the same. That includes Infinite and Till returning null from `GetHoldLength`. In C#, callers of extension methods almost never use named arguments, so call sites should not break. It is still worth searching for `state:` just in case. The `AlertSeverity` helpers have the same problem and get the same rename, to `severity`, along with a few misnamed locals in the web layer. Existing tests should pass unchanged. No new behaviour needs a test.